When I delete a paused public interest from its details page, it stays in the paused list under My Interests. The deletion goes through, but the entry lingers until the view is reloaded. Deleting a paused interest should remove it from the paused list at once, as other deletions already do.

The handler subscribed to "DeletePublicInt" gets the event id as a string. It checks the interest collections one after another and removes the matching item from whichever list holds it. PastPublicInterests is one of these, and checks above it probably cover other collections. After that it always sends "ReloadCvPublic". PausedPublicInterests is never checked. When the interest is paused, no branch matches and the item stays in that collection.

I'll add one more else-if branch for PausedPublicInterests, following the same pattern: Any on Eventid, then Where/FirstOrDefault, then Remove. This keeps the chain consistent rather than restructuring it. The paused view probably needs its own refresh, so this branch also sends "ReloadCvPausedPublic". The paused view's subscription to that message still needs a look. The test should pause an interest, load the paused list, send "DeletePublicInt" with the event id, and assert that PausedPublicInterests ends up empty.